The collabo character "get" popup still looks up its stat labels (control dice, lucky dice, cash coin per GO, cost for building, toll cost, cost for getting property) through the old per-feature string table, STRTBL.CHARACTER_CHAR. The string tables have been consolidated into shared categories, so this popup is out of step with the rest of the lobby UI. Its labels should resolve from the consolidated outgame UI category, the same way the upgrade popup and the other lobby screens now do, so that every screen reads text from one source.

Right now the stat-graph setup in LobbyUI_Collabo_Get_Popup builds six title strings by calling StrMGR.GetString with (int)STRTBL.CHARACTER_CHAR as the table and a CHARSTRCODE_CHAR value as the index. The string lookups are being moved from those per-feature tables onto the shared Category values. Around this popup, the sibling LobbyUI_Collabo_Upgrade_Popup makes the same six lookups and is moving them to Category.OUTGAMEUI. MainUI_PlayerInfo is moving its SELECTDECK lookups to OUTGAMEUI, and its UIDATA lookups to OUTGAMEUI2. So this popup should use Category.OUTGAMEUI too, keeping the same CHARSTRCODE_CHAR indices. The indices stay as they are because the stat label entries are expected to sit at those same positions in the consolidated table. That needs a look in the table data before I trust it, because a shifted index would quietly show the wrong label instead of failing.

The imports change with this. The file now has plain using directives for ComUtils and dalmeTra.BlueMarbleM.Client.Global. The upgrade popup is moving to "using static" for both, and MainUI_PlayerInfo does the same for Global, which suggests Global is now a static class holding nested types such as Category. The code uses Category unqualified, so the directive has to become "using static dalmeTra.BlueMarbleM.Client.Global". ComUtils changes the same way for consistency. I could fully qualify Category instead, but matching the sibling popup keeps the two files in parallel and easy to compare. CHARSTRCODE_CHAR, SingletonGO and StrMGR still have to resolve after the import change, and I should confirm that when it compiles.

I'm leaving the rest of the method alone. The ListTitles and ListMaxValue lists and the order in which titles are added stay as they are. The only thing that differs is which category each label is read from. The upgrade popup also replaces CollaboType with H_SHOP_COLLABO in its switch. If this popup has a similar switch further down, it needs the same treatment, and I should check whether CollaboType still exists at all.

To test it, I'd open the collabo get popup and check that all six stat titles show the right localized text and not empty strings or text from a different entry. I'd also compare them side by side with the upgrade popup, since both should now show identical labels for the same stats.